The worksheet lock that decides whether drawing objects may be edited on a protected sheet is being renamed, together with several other shape-editing names such as chart-sheet types, interaction states and resize anchors. The shape editor's mouse handling still uses the old lock name, so it no longer matches the rest of the code, and the build breaks until it does. Every place that asks whether locked shapes may be selected, dragged or edited should use the same lock name. Behaviour on protected and unprotected sheets must stay exactly as it is.

In the mouse handling of `ShapeEditor`, several decisions ask `SpreadView.IsSheetUnlockedFor(sheet, WorksheetLocks.EditObjects)`. These decisions are:
- consuming a press when the interaction is `Disabled`, or when the target is `Locked` and either is not a shape or has `LockedText`;
- consuming a locked object without selecting or dragging it;
- selecting an unselected target only when the sheet is unlocked for objects or the target is not locked;
- setting `isResizing` on a double click (`e.Clicks == 2`) when objects are unlocked or the text is not locked;
- returning early for a `Locked` shape on a protected sheet.

The lock member is now called `WorksheetLocks.Objects`. The new frame painter's `IsEditable` already asks for it, so the editor is out of step with both the enum and the painter.

I am renaming the reference, not adding an alias for the old member. With one name, the code that decides whether handles are drawn and the code that decides whether a click may act on a locked shape clearly read the same lock. If the editor and painter drifted apart, a shape could show handles it then refuses to act on, or the reverse. The conditions stay as they are: same operators, same `Locked`/`LockedText` combinations, same early returns. Only the enum member they pass changes. The other renames this file's siblings use (`ChartSheet`, `Resizing`, `Interacting`, `TopLeft`/`Top`/`Left`) are already applied there.

I still need to search the whole project for any remaining `EditObjects` use, since none should be left once the member is renamed.

Tests should cover a protected sheet with a locked shape:
- a press is consumed when `LockedText` is set;
- the shape is not newly selected;
- a double click still enters resizing when the text is unlocked.

On an unprotected sheet, the same clicks should select and drag normally. Ideally a test also checks that the painter's handle visibility agrees with the editor for each case.